When a member has a subscription whose payment is still in progress, the "There are no entries for this subscription" notice should appear when they open Subscriptions, but only once. Leaving with Ok and coming back should not raise it again, because repeating it gets in the way.

Today the in-progress purchase test opens Subscriptions, then Price list, checks that "Open 10 ingressi" shows its prices and the [In progress] marker, taps In progress to get "The payment is being processed", and checks Payments for "Not transferred". Nothing checks the no-entries notice. The subscription behind an in-progress payment probably has no entries yet, so the notice is correct on the first visit. The problem is that it probably fires every time the page loads. I want it shown once and then suppressed. The "already shown" memory should probably live outside the page instance, because navigating away and back likely rebuilds the page. A page field would then reset and the notice would return.

The test should pin down both halves. The first screen contains the notice. After tapping Ok, going to Dashboard and coming back to Subscriptions, the screen no longer contains it. Because that leaves me on Subscriptions, I have to tap Price list again before tapping In progress. The payment-processing message and the Payments check stay as they are.